The codebase still carries the GalvoVan namespaces and Briletro naming, but the project now goes by BeasBusiness. The time receipt mapping file needs to follow the rest of the code onto the BeasBusiness namespaces so that everything lines up and builds together.

Right now the time receipt mapping file sits in GalvoVan.Mappings.Entities.TimeReceipt. It imports GalvoVan.Database along with the ProductionTime, TimeReceipt, WorkOrder, WorkOrderPosition and WorkOrderRouting model namespaces under GalvoVan.Models. The same rename is going through the services. WorkOrderRoutingsService, WorkOrderPositionsService and WorkOrdersService all move to BeasBusiness namespaces and swap BriletroDbContext for BeasDbContext. Once the model namespaces themselves are renamed, this file will stop resolving its types unless its imports and its own namespace move too.

I am doing this as a straight rename and not as aliases or shims for the old names. The point is to get rid of GalvoVan everywhere, and keeping both names would only leave the migration half done. The mapping logic stays as it is. Consumers that import this mapping namespace still need a check for stale GalvoVan references. The test here is the build itself, plus the existing mapping tests passing without changes.